Several local variable names in the UI and config code are misleading or meaningless, which makes the code harder to read and review. In the user-info notice class, the boss flag read from the language table is named like a string although it holds an int. The message-box callbacks fill their format arguments into an array called `kkk`. Related files have the same problem: `luBo`, a reused `chatSwitch`, and `num` for a product id. The wanted outcome is descriptive names everywhere, with no change in behaviour.

In UserInfoNotice, the boss check reads `FunctionCtlSystem.m_objLanguageTable["boss"]` and turns it into 0 or 1. It stores the result in an `int` named `strBoss`. The `str` prefix suggests a string, which invites misreading, so I'll rename it `iBoss`. That matches the `m_i`/`m_str` prefix style used elsewhere, such as `m_strLanguage`.

Three lambdas passed to message-box creation each build a one-element string array called `kkk`. They set element 0 ("4" or "7" depending on whether `m_strLanguage` is "en", or "11", or "21") and pass it to `Alpha_MsgBox.setFormatInfo` after `Init("unlockButtonLevel", "dialog_sclose")`. Naming the array `formatInfo` after the method that consumes it makes each call self-explanatory.

I'm keeping this to renames rather than folding the three near-identical unlock dialogs into one helper that takes the level string. That refactor is tempting, but it would mix a structural change into a readability pass. The same cleanup applies in the other files:
- MainInterface's `luBo` becomes `boxScript`, matching the name UserInfoNotice already uses for the same component.
- In OnlineConfig, `chatSwitch` is copy-pasted into methods that read "GuideBattle" and "Activities", so it should become `guideSwitch` and `activitySwitch`.
- In Recharge, `num` holds a product id string and becomes `productId`.

The only edge cases are shadowing and missed references. Every renamed variable is a local or lambda-scoped variable. I need to confirm that each use inside those scopes is updated and that no new name collides with a field or outer variable. `layer` and `boxScript` already live in those lambdas without conflict.

Behaviour must stay identical. The format argument values, the dialog keys, the boss threshold comparison against "0", and the URL built for the product id should all be unchanged. There is nothing new to unit test. A compile plus a quick check that the unlock dialogs still show the right level numbers is enough.